The export code that drops hidden event types and hidden columns when format is 1 is written as LINQ pipelines with snapshot lists. It is harder to read and to step through than it needs to be. It should become plain loops, in line with the other LINQ-free rewrites in the toolbox, and the exported output must stay exactly the same.

Today, when format is 1, the merged table is filtered in two passes. The first casts Rows, keeps rows whose EventType string is in hiddenTypes, and removes them. The second does the same for columns named in hiddenColumns. Both passes call ToList first, because removing items while enumerating the live collection would throw. The null-conditional Contains compared with true means a null list removes nothing. Rows are only tested when the table has an EventType column.

I'll walk each collection backwards by index and use RemoveAt. Going from the end means a removal never shifts an index I still have to visit, so no snapshot list is needed. I'll keep both the explicit null checks and the EventType column check inside the row loop so the behaviour is unchanged. A test should export with format 1 and check four cases:
- some hidden types and hidden columns, where the right rows and columns go;
- adjacent matching rows, which are all removed;
- null lists, which change nothing;
- a table without EventType, where the rows stay.

I still need to check whether anything else in this file uses LINQ before dropping the using.